The scene tests need tidying. Vertical movement, sprinting and depth clamping are checked in two separate tests. The sprint check flips direction at the same moment, so it never shows sprint speed on its own, and the clamp test simulates far more frames than needed. The kelp billboarding test checks only two euler components. I want one focused movement test and a whole-rotation check for billboarding.

Today `VerticalAxisMovesThePlayerAndSprintIsFaster` holds the vertical axis at 1 for 10 frames of 0.01 and expects y to be 5.4. It then turns sprint on and reverses the axis to -1 for one frame, expecting 5.0. That mixes a direction change with the speed change. I'd rather keep the axis at 1 and let a single sprinting frame carry the player to 5.8. That step of 0.4 is what ten normal frames achieved, so it shows sprint is faster on its own. `DepthIsClampedAtBothEnds` separately plays 100 frames of 0.1 up and 100 down. Since the player is already near the top, I can fold that test into the same one. Ten frames of 0.1 are then enough to reach `maxDepth`, and after reversing the axis, ten more should reach `minDepth`. It's worth confirming that ten frames really cover the full range from max back down to min at the speed in use while sprint stays held.

For billboarding, the test now asserts x and y of `eulerAngles` to three places and ignores z. I'll compare the whole vector, (0, 180 + 90, 0), through `ToString()`. That pins z too and lets the string formatting absorb small float noise. Both sides are formatted under the same current culture, so the equality doesn't hinge on the culture setting. How coarse that rounding is, and whether a tiny negative value could print as a signed zero, still needs a look.